This post-update check that decides whether a new POS export hint should be shown opens a database connection and never closes it. Each run leaks a connection, which can use up the pool or keep server sessions open. The check should release its connection when it finishes.

Right now the check calls DB.ConnectionFactory(), casts the result to IDbConnection, and runs ExecuteScalar<int> on it inline. The query counts pg_indexes rows for tartikelpos whose idx_tartikelpos_tartikelpos definition contains "btree (cext", with a 7200 second timeout. The connection object is only a temporary in that expression. Nothing holds a reference to it, and it is never disposed. It probably stays open until finalization, or it is never returned to the pool at all.

The fix is to give the connection a local in a using block, so Dispose runs whether the scalar call returns or throws. iResults has to be declared first so the later "iResults > 0" check can still read it. The SQL text, parameters, cancellation token and timeout stay exactly as they are. A try/finally would also work, but using is the idiomatic form and says the same thing. I should look at whether other tasks in this folder use the same inline factory call, since they probably leak in the same way.

A test should confirm the count still drives the hint. It should also confirm the connection is disposed, on success and when the query throws.